This management Ajax handler no longer compiles. It still uses old member names for the domain type, HP job status and HP logout caller enums, and those names have changed in the shared definitions. It needs to match the current names so the management pages build and report the same information as before.

Three spots in this handler still use names the enums no longer define. The domain listing counts cloud directories by checking `DomainType.AzureAD`. The device status builds `service_mode_processing_jobs` by filtering jobs on `HpJobStatus.Running`. The remote logout passes `HpLogoutCaller.Manual`. Other handlers are moving to `DomainType.AzureAd` and to `HpJobStatus.Printing` for the active state, so this file should follow. I map each old name to its current counterpart and change nothing else. The logic stays as it is: only AzureAd domains are counted, the processing count is added only when the session has jobs and can still be 0, and the logout call keeps its other arguments.

For the caller, `Management` probably fits best, because this logout starts from the management settings. I still need to confirm that enum's members. The comment that says "Running jobs" now refers to a state under a new name, so I should reword it to match. A test should check that the domain count includes only AzureAd domains, that the processing count includes only jobs in the printing state, and that the logout records the management caller.